Clipping layers against a geometry ignores the map and group layer it is handed. Every call, including the ones made for a group layer, walks the top-level layers of the layout's first map frame. The result is that a group layer's own children never get clipped properly, and the top-level layers may be processed again. Clipping needs to cover exactly the layers of whichever map or group layer it is called for.

DoLayersCilp takes a pMap and a pMultiLayer, but at present it ignores both. It looks up a map frame through CommonFun.FindMapFrame(m_pLayout) and loops over pMapFrame1.Map's layers. When a layer turns out to be an IMultiLayer, the method probably calls itself for that group. Because of the map-frame lookup, that recursive call loops over the top-level map again and never reaches the group's children. The parameters were clearly meant to drive the iteration, and re-deriving the map from the layout is the bug.

I'll keep the existing loop shape and pick the source by the pMap parameter. If pMap is non-null, I use pMap.LayerCount and get_Layer. Otherwise I use pMultiLayer.Count and get_Layer, and I'll note in a comment that group layers arrive with a null map. That covers both cases without splitting the method in two. I still need to check the call sites: each one should pass either a map, or null plus a multilayer, and never both null. I also need to confirm the recursive call really passes null for the map. A test should use a nested group and check that its child layers end up in pDic.